Emails to programmers from NotifyProgrammers ignore the delivery method and pickup directory set in system.net/mailSettings when run under Mono. Mail set to drop into a local folder goes through SMTP instead. The configured delivery method and folder should take effect on Mono too.

Right now NotifyProgrammers creates a bare SmtpClient, adds the recipients from _mailTo (semicolons turned into commas) and calls Send. It trusts the client to pick up everything from system.net/mailSettings. Under Mono that only partly works: the sender address and host settings come through, but deliveryMethod and specifiedPickupDirectory are not read. Anyone who sets up pickup-directory delivery, for a test box for example, still gets an SMTP attempt.

I'll read the SmtpSection myself through ConfigurationManager.GetSection("system.net/mailSettings/smtp") and copy DeliveryMethod and SpecifiedPickupDirectory.PickupDirectoryLocation onto the client. On .NET this just sets values the client would already have. I'm not subclassing or wrapping SmtpClient, because this is the only place it is used.

If the section is missing, I do nothing. When no pickup directory is configured, the location is probably empty, which Network delivery ignores.

Two things need the System.Configuration and System.Net.Configuration usings, and the class comment should explain why.

A test should use a config with SpecifiedPickupDirectory and check that a .eml file appears in that folder.